The Hook component applies and removes buffs using a bare integer, 1, as the buff kind, both on the hooked enemy and on the hooked character. A reader cannot tell what that number means without looking up the buff system, and a typo or a later reordering of buff kinds would break things silently. The hook code should say by name that it is applying a speed-factor buff, with the same runtime behaviour. The line-tracking code inside the tween update also uses a vague local name, pos2, which should say what it holds.

Right now the hook setup calls stupidEnemy.BuffAccounting.AddBuff(this, 1, 0), and the character tween's OnStart calls buff?.AddBuff(this, 1, 0). In endHook the matching removals are buff?.RemoveBuff(this, 1) and stupidEnemy.BuffAccounting.RemoveBuff(this, 1). The value 0 together with the freeze the hook is meant to cause suggests that kind 1 is a speed multiplier. I should still confirm that in the buff accounting code before changing the call sites. My plan is to pass BuffType.SpeedFactor instead of the literal, assuming that enum exists and its SpeedFactor member equals 1. I need to check that AddBuff and RemoveBuff accept BuffType, or that an overload or implicit conversion exists. If the parameter is still an int, a cast would be needed, and that weakens the point of the change.

A named constant inside this class would also remove the magic number, but a constant local to Hook does nothing for other callers. The enum keeps the meaning in one place with the buff system. Adding and removing must use the same type, or the buff would never be cleared and the enemy or character would stay slowed. For that reason I am changing all four call sites together. They are the two adds and the two removes, spread across the setup, OnStart and endHook. I also need to check that the null-conditional calls on buff still compile with the new argument type.

While I'm in the OnUpdate lambda, I'm renaming pos2 to lineStartPos, because it holds lineRenderTransform.position, the start of the line. That is a pure rename. No test should see a change in behaviour. A sensible check is that after a hook finishes or is killed, the enemy and the character have no remaining speed-factor buff owned by the hook.